The device status result helpers still compare against enum member names that no longer match the renamed result enums. The scenario status and SMTP wrapper result now name their good outcome differently, so these checks fail to build or misread results. The error-counting and error-detection helpers should work again against the current success values.

The result helpers decide error state by comparing each entry to a success value. IsCollectionResultAllError, ContainCollectionError and CountCollectionError treat any CollectionResult value other than DeviceStatusScenarioStatus.AllSuccess as an error. ContainSmtpError does the same with SmtpResult against Smtp.SmtpWrapperResult.SendOK. The enums now call their good outcome Success, in line with other renames in the project such as RefreshTarget.Network and GetDeviceStatusTarget.Network. So these references no longer match the member names. I point all four checks at the Success members and leave the logic alone.

The empty-dictionary behaviour of IsCollectionResultAllError stays true, since All over no items is true. The early return of true in ContainCollectionError is outside this edit and also stays. I still need to check the enum definitions for leftover aliases, and search for other uses of AllSuccess or SendOK. A test should check that a collection mixing Success with one non-success value counts one error, and that an all-Success SMTP result reports no SMTP error.